The ladder ranking tab can get stuck: if the leaderboard request's callback runs synchronously during the send, the "already requested" guard is still left set afterwards, so no refresh happens until the cache is cleared. Separately, refreshing the ladder title can hit a null ranking and throw. Requests should resend when needed, and a missing ranking should not crash.

Right now the leaderboard request builds a GetLadderLeaderboard, passes it to Util.RPC_Send_Direct with its handlers, and only after that call returns sets isAlreadyRequestData to true. The old comment already admits the problem. If a handler runs synchronously inside RPC_Send_Direct and clears the flag, the later assignment puts it back to true. The tab then believes a request is in flight and never asks again until ClearCache runs. The fix is to set the flag before sending, so any synchronous handler that clears it gets the last word. I keep the async path the same, since the flag is still set while the request is outstanding.

In the refresh path further down, ObjectTag.SendMessage dereferences ladderRanking.group with no check. When no ranking has been received, that throws. I guard the call with a null check and skip the title badge update. A test should cover a synchronous failure callback allowing a second request, and a refresh with a null ranking not throwing.